The routine that copies configuration from a source model onto a matching target group keeps its success counters in local variables whose names misspell "Successful" as "Sucessful". Search tools and spell-checkers trip over them, and anyone grepping for the correct spelling misses them. I want those counter names spelled correctly throughout the copy logic, both for user descriptions and for modbus settings. Behaviour must not change at all: the same counts, the same log lines and the same control flow, just readable and searchable identifiers.

Inside the block that handles a matched target group, the code declares four integer counters before copying. They track successful and failed user-description copies and successful and failed modbus-setting copies. Both success counters are misspelled as numOfSucessfulDescriptionCopied and numOfSucessfulModbusCopied. The failure counters, numOfFailDescriptionCopied and numOfFailModbusCopied, are fine. The counters go up inside try blocks around calls such as UpdateUserDescripton, SetExportConfigSetting, SetEnableModbusConfigSetting and the four SetExtModbus* setters. That happens in two loop branches, picked by whether sourceConfigGroup.Count is less than or equal to targetConfigGroup.Count. The counters are then checked against zero to decide whether to append a "Copied ..." line to logMessage.

The description counter is also reused further down. For each target parameter that has a matching sourceParameter, it is reset to zero together with numOfFailDescriptionCopied. It then counts successful SetValue calls and feeds the "Copied ... values from source to target for parameter ..." log line. So a rename has to cover that reuse too, including the reset, both increments and the interpolated log string. If one spot is missed, the compiler will catch it, because the old name will no longer be declared.

I'm doing a straight rename of the two locals to numOfSuccessfulDescriptionCopied and numOfSuccessfulModbusCopied. These are method locals, so nothing outside the method can refer to them and no other file needs touching. The user-visible log text does not contain the identifiers, only their values, so the messages stay word-for-word the same.

I'm leaving a couple of things alone on purpose. The method name UpdateUserDescripton is also misspelled, but it belongs to the target group type and renaming it would reach beyond this method, so it stays out of scope. I'm also tempted to split the reused description counter into a separate parameter-value counter, since reusing it for SetValue results is a little misleading. That would be a structural change rather than a spelling fix, so I'm keeping the reuse exactly as it is. The two near-identical loop branches could be merged too, but that also stays out of scope.

There are no real edge cases, since semantics don't change. The zero checks, the resets before each parameter and the count comparison that selects the branch all stay the same. The one risk is a partial rename where an increment in one branch still points at a differently named variable. Because the old names vanish entirely, any leftover would fail to compile rather than silently count into the wrong variable.

For testing, a build is the main guard. If there is a test around this copy routine, it should check that logMessage still reports the same "Copied N user descriptions", "Copied N modbus settings" and per-parameter "Copied N values" lines for a source/target pair. It should also check that the failure lines still appear when setters throw. Equal output before and after is what matters.